The project no longer builds cleanly because the SDK enums are referred to by several different, conflicting member names. The alarm handler, the person add/edit forms, the user list and the door-group helpers each use their own spelling for the same values. Examples are SYSTEM_UPGRADE, UKNOWN, VISIOR, EM_SEX_TYPE_MAN, SEX_MALE and FDJ_DOOR_PERSON_TYPE_GUEST. All call sites should use the single set of names the SDK enums now declare, so the solution compiles and behaves exactly as before. Alarm text, person types, sex selection and door operations must not change.

The alarm callback casts the raw `_dwAlarmEvent` to `sdk.cs.netmanager.EM_ALARM_EVENT_TYPE`. It then walks an if/else chain. Each branch marshals `pBuffer` into the matching `STU_ALARM_EVENT_*` struct and fills `szAlarmEvent`, plus `state` and `szDescribe` where the event carries them. The branches compare against short names such as `SYSTEM_WORKING_STATE`, `NET_IPCONFLICT` and `DOOR_COERCE`. Inside the black-list branch the access type is mapped to a Chinese label, and in both the black-list and coerce branches the person type is mapped, using members like `EM_DOOR_ACCESS_TYPE.UKNOWN` and `EM_DOOR_PERSON_TYPE.VISIOR`. Those short names no longer line up with what the enums declare. Other files reference the same enums under yet other spellings, so the project cannot settle on a single definition.

The cause is naming, not logic. The declared members now carry a prefix named after the enum, except `EM_SEX_TYPE`, which uses bare names. Examples are `ALARM_EVENT_NET_IP_CONFLICT`, `DOOR_ACCESS_TYPE_FACE`, `DOOR_PERSON_TYPE_GUEST`, `DOOR_CFG_OPT_GROUPS_GET`, and `MALE`/`FEMALE` for `EM_SEX_TYPE`. I will move every reference in this handler onto those names. One name is spelled unusually: `ALARM_EVENT_SYSTEM_UPGARDE`. I use it as declared, because the reference has to match the enum member exactly. Renaming the member is a separate question for whoever owns the wrapper.

I could instead add alias members with duplicate values so both old and new spellings compile. The other files show they were also written against differing schemes, though: `EM_DOOR_PERSON_TYPE_GENERAL` in one place, `FDJ_DOOR_PERSON_TYPE_GUEST` in another. Aliases would keep that drift alive and make a `switch` on these enums ambiguous to read. Comparing against integer literals would also compile, but it would lose the meaning the branch conditions carry. Using one canonical name everywhere is the clean fix.

The mapping has to be semantic, not just textual. `VISIOR` becomes `DOOR_PERSON_TYPE_GUEST`, and `GLOBAL_BLACK_LIST` becomes `DOOR_PERSON_TYPE_BLACK_LIST`. The old "general" person type elsewhere becomes `DOOR_PERSON_TYPE_DEFAULT`. Because the handler casts a raw integer and marshals native structs, the underlying numeric values must be what they were before. I still need to check the enum declarations to confirm the renamed members keep their values; otherwise a branch would silently select the wrong struct. Unhandled cases are unchanged. An access type outside unknown/face/card still leaves `szAccessType` empty, and an unlisted person type still leaves `szPersonType` empty.

The same rename has to reach every other caller. The add-person form maps combo indexes to `DOOR_PERSON_TYPE_DEFAULT` and `DOOR_PERSON_TYPE_BLACK_LIST`, and sex to `MALE`/`FEMALE`. The user list's edit path uses `DOOR_PERSON_TYPE_GUEST`, and its import's sex parsing uses `MALE`/`FEMALE`. The door-group helper calls `Net_DoorOperate` with the `DOOR_CFG_OPT_*` members and checks for `DOOR_PERSON_TYPE_GUEST`. Further files probably reference these enums too, so I will search the whole solution for the old spellings rather than rely on the compiler stopping at the first error.

A test should pin down that each alarm event value still reaches its own branch and produces the same `state` and `szDescribe` text as before. That includes the start and end/stop labels for start/stop events. For the door black-list and coerce events, it should check that each access type and person type gives the expected label, and that an out-of-range value gives an empty string. For the forms, a round trip through add and edit should keep the selected sex and person type, including the black-list index 1.